In MainMenuView, two local names are hard to read. The loop in the language picker handler calls each LanguageButton "script", which says nothing about what it is. The per-mode progress value in the character-mode button setup is stored in "lGMP", an abbreviation you have to decode from the line where it is assigned. Please give both clear, descriptive names so the menu code is easier to follow and maintain. Behaviour must stay exactly as it is: the same button colours, the same text and percentage labels, and the same burning-flag effect.

OnButtonLanguagePickerPressed hides the options menu and then walks languageButtons. For each non-null button, it tints the material gray if the button's language matches Language.Instance.CurrentLanguage. Otherwise it sets a dark colour of 50/255 on each channel. The loop variable is named "script", probably because it is a MonoBehaviour component, but the name does not say which component it is. In the character-mode setup, the result of PlayerModeTools.GetGameModeProgress(lPlayerMode) goes into "lGMP". That value is used in all five switch cases to build the "name\nN%" label, and again in the lGMP == 0 check that starts ShowBurningFlag on the button's material.

The need here is readability only. I rename "script" to "languageButton", matching its type and the collection it comes from. I rename "lGMP" to "lGameModeProgress", keeping the "l" prefix the surrounding locals use (lBtn, lPlayerMode) and spelling out the rest to match the method it comes from. I could rename the loop variable to just "button", but lBtn already appears nearby in the same class. Another option is to pull the repeated SetText calls into one lookup of the localisation key, which the switch suggests. That would change structure, and I want this to be a pure rename that is easy to review. So I leave the switch alone.

Both variables are block-local: one is a foreach iteration variable, the other a local inside the else branch. Nothing outside these methods can refer to them, and no other file needs to change. I do need to check that every use is renamed, including the truthiness check on the button (Unity's overloaded bool conversion still applies to a component) and the zero check. I also need to check that neither new name shadows or collides with a field or another local in the same scope. If it did, the compiler would either reject it or silently bind to the wrong thing.

No new test is really needed beyond compiling. If there is menu coverage, it should confirm that the current language's button is still gray, the others get the 50/255 colour, the labels still show the localised name plus the percentage, and a mode at 0% still plays the burning-flag effect each time the menu opens.